The RTC core interop declarations do not build: a method such as SetPortManager takes an RTCCORELib.IRTCPortManager parameter, but that type is never declared, and other declarations in the namespace probably reference session and refer-status types that are also missing. The namespace should declare every COM interface and enum its members use, so the interop layer compiles and marshals against the native RTC API.

Right now the namespace declares an interface whose SetPortManager takes an IRTCPortManager marshalled as UnmanagedType.Interface, but no IRTCPortManager exists in RTCCORELib, so the build fails on an unresolved type. Other signatures probably also depend on a second-generation session interface and the session refer status enum. I'll grep the file and its callers to confirm which references are dangling before settling on the set.

I'll declare each missing interface as a ComImport, InterfaceIsIUnknown type with a GuidAttribute that matches the native IID, since QueryInterface and casts rely on that GUID being exact. I'll leave the bodies empty. That is enough while they only appear as parameter or return types, and it is cheaper than transcribing full vtables I may get wrong. The catch is that no one can call methods on them until members are added in native vtable order. I'll check that nothing calls into them now. The refer status enum needs explicit values, REFERRING at 0 through DONE at 5, so marshalled integers map correctly. A test should check that the namespace compiles and that each interface's GUID matches the native IID.